The session cursor that the web service returns still names its fields after NC programs: NcLine, NcFileName, NcLineIndex and NcFileIndex. The cursor can point into any indexed source file, so these names mislead clients. Rename them to neutral names that say what each value is, and keep the meaning of every value.

Today the cursor method takes the current sentence's FirstIndexedFileLine and builds a SessionCursorDto. It carries the line's text as NcLine and its path as NcFileName. NcLineIndex holds LineIndex + 1, which makes it a 1-based line number, or 0 when no file line exists. NcFileIndex holds FileIndex, or -1. The "Nc" prefix and the word "Index" on a 1-based number are both misleading. I'll rename the fields to Block, FilePath, LineNumber and FileIndex. LineNumber says plainly that the value is 1-based. FilePath matches the property it is read from. I won't touch the values or the fallbacks: SentenceIndex stays -1 when there is no source, LineNumber stays 0 and FileIndex stays -1 when there is no file line.

The rename goes past this file. The SessionCursorDto record declaration needs the same names. Every consumer needs updating too, most likely a web client reading the JSON, since the wire names change with the parameters. I'll search for each old name across the solution and the frontend. A test should serialize a cursor and check the new JSON property names. It should also pin down the 1-based LineNumber and the 0 and -1 values used when no file line exists.